When validating an input card's stored configuration, the event check only runs while the card's current page is "Choose Event". Entries saved for an event ("Evt." plus the event name) are otherwise judged by the parameter check alone and can wrongly fail. Event entries should be recognised and validated whatever page is current.

Right now the input-card branch decides whether to check the event name by asking cardData.GetCurrentPageName() whether it equals "Choose Event". Validation runs over stored entries, though, and the current page is UI state that says nothing about which entry is being checked. An event entry checked while another page is showing falls back to the parameter result. Even on the right page, the match is evt.Value.Contains(optionSelected). The event page lists an event as "Evt." followed by the name, so a selected "Evt.X" is never a substring of the bare "X".

I will key the branch on the entry itself, using optionSelected.StartsWith("Evt."). For the match I will add the same prefix to each entry from GetEventDefs(controllerFwVer) before calling Contains. I keep Contains rather than switching to exact equality, so partial matching behaves as before. Tests should cover an "Evt." entry validated while some other page is current, a valid event name setting IsValidCard to true, and an unknown event name staying invalid.